Dropping a dragged apprentice where the pointer hits nothing, or onto an object without a parent, throws errors in the drag-end handling. The apprentice should simply stay in the room it is in, without any error showing up in the console.

The end-of-drag handler reads eventData.pointerCurrentRaycast.gameObject.transform.parent straight away to check for a Character. When the raycast hits nothing, that gameObject is null. When it hits something with no parent, such as the Canvas, parent is null. Either case throws. Later code also dereferences assignedGameObject, first comparing its name with the neighbour names Nname, Sname, Wname and Ename, then calling transform.Find on it. That can fail too if it ends up null, and the quester test at the map's west edge probably reaches that path. I'll add null guards to each of these conditions so the handler skips the reassignment and AssignedTo stays unchanged. That is lighter than returning early and keeps the rest of the flow as it is.

In this test I'll drag a[2] onto "Canvas" and also call Engine.Drag with a null target. I'll capture console errors and assert that they are empty, then check that a[2] is still assigned to "7,20".